The item info purchase flow still calls the old client layer: the PzApi outfit and inventory calls, NotificationController, AudioController, the container-based navigation on UIController and the old item fields (gender, rec_customuserid, config). Those no longer match the current client, so buying a collection offer or a shop item, the insufficient-funds notice, the cooldown, the outfit refresh, the wear prompt and the purchase analytics cannot work there. The whole flow should run on the current user, wardrobe, dialog, audio, navigation and shop services. Purchases should then complete, update the player's owned items and outfit, and log analytics without crashing.

Every step of the purchase handling in this file goes through the old layer. The collection offer check reads its purchase list from PzApi.CustomItemsGetPurchaseCount. The insufficient-funds case raises a TutorialPendingNotification. Success plays AudioController.OnBlueberryBought, calls NotificationController.AddItemUnlocked, sets a cooldown on FindFirstContainer(), and edits UIController.Instance.OutfitController's selected outfit by category. It also marks the "Outfit" view dirty. The wear and closet paths use PzApi.OutfitGetEquipped, MyOutfitToNoneCategory, InventoryAcquireAsync and OutfitSetAvatar, plus a raw MsgUserOutfitChange packet. The analytics read info.config and item fields such as gender and rec_customuserid. None of these fit the current client, so I am rewriting the flow against the services it now has instead of wrapping the old calls.

The replacements map one to one where I can. Purchases come from _configuration.purchases. Rewards come from result.Item2's Rewards, filtered by Category.HasValue, and go to the wardrobe manager through AddOwnedItem. The sound is AVAudioPlayer.PlayOneShot("sfx_purchase"). The cooldown is _purchaseButton.PerformWithCooldown. Outfit changes go through User.Local.Outfit by item id, and the closet refresh is a ClosetOutfitChanged signal. Navigation goes through IAppCommandExecutor with OpenCloset and UIManager.PopView. AsyncContext's Dispatch and NextUpdate become Invoke and WaitAsync(TimeSpan.Zero). The current outfit no longer has categories, so the "slot is empty" checks become "is this item id equipped". Wearing is done by copying the equipped ids into a new Outfit, buying through ShopManager, copying it again and adding the item, building it again with includeFallbacks, sending it with GameClient.Current.SetAvatarOutfit, and then assigning User.Local.Outfit on the next update.

The insufficient-funds notice becomes a PopupDialog with no buttons. That only works because PopupDialog.Show now falls back to an "OK" label when Buttons is empty and ignores a tapped index past the end. I also need UIController.SetWallet, which hides or shows the UIWallet elements, for the wallet toggling on the closet path.

For analytics, ShopOfferPurchase and CollectionOfferPurchase exist as plain types, and ItemInfoAnalytics as a MonoBehaviour. I call FindObjectOfType<ItemInfoAnalytics>() with a null-conditional, because a scene without the component should not break a purchase. The collection payload maps from info.Item.Offer and info.ItemCollection, and ItemCount falls back to 0 when the offer or its rewards are null. The cost fields come from _configuration.price. Taxonomy comes from the item's categoryType. Gender and ItemRecCustomUserid have no source any more, so they become null. TotalQuantity is the amount bought.

Some edge cases stay as they are, and I note them rather than rely on them. The shop flow still sets the cooldown without a null check. In the collection flow, newItem is still the first reward with a category, and the surrounding comment already says a purchase with no such reward would throw in the later steps. I should also look at the wear-dialog condition. It now tests whether the item id is missing from the equipped ids, but it runs after the same test has already added the id to the outfit. Whether the dialog can still appear depends on how Outfit.Add and GetEquippedItemIds behave, and I need to confirm that before I trust the prompt.

Tests should cover the following. A NotEnoughCurrency result shows a dialog with no buttons and dismisses cleanly. A Success result adds each categorized reward to the wardrobe, sets the cooldown, and adds the new item id to the local outfit when it is not already worn. Analytics run without an ItemInfoAnalytics in the scene, and the offer, collection and cost fields are filled from the new sources. The wear path ends with the avatar outfit containing the new item and User.Local.Outfit updated.